The system menu tiles should be able to open reports as well as screens. Today, if a menu row's FormName names a report class instead of a form, clicking the tile does not open the report. Users need the report's preview window to appear, so listings can be reached from the menu like any other screen.

Right now TileView1_ItemClick resolves the row's FormName to a type in namespace Singletons. It creates an instance with Activator.CreateInstance and casts it straight to Form. It then sets MdiParent unless the form is an MDI container and calls Show. A report class is an XtraReport, not a Form, so the cast throws. The click then lands in the existing Catch instead of showing anything. I don't want a separate column or a name convention to mark report rows. The created object's own type already tells me, so I'll check TypeOf Objeto Is XtraReport, call ShowPreview and exit. Any other object still goes through the unchanged Form path.

The preview is its own window and never gets an MdiParent. Types that are neither reports nor forms still fail the cast and reach the same Catch as before. The summary comment should mention reports. A test should open the accounting module and click the ListingReport tile on its SystemMenuForm. It should then assert that exactly one new form opens and that its first control is a DataGridView, then close the preview.